When a code text's own coordinates start somewhere other than line 0, a position on its first line does not survive a round trip. Converting a file position to local and back gives a different file column. Both directions should agree, so first-line positions come back to the column they started at.

ColumnToFile chooses between two formulas. For the region's first line it returns startLocation.Column + fromColumn - origin.Column. For any other line it returns fromColumn + indentChars + 1. It decides which line is first by testing line != 0, and the old comment admits that ToFile passes the local line through unchanged. ToLocal, though, gives the first line the origin's line number. So when the origin's line is not 0 (the ResponsibleObjectExtender probably supplies origin line 1 here), a first-line position falls into the indented-line branch and gets the wrong column.

I'll compare against origin.Line instead of 0. That keeps ColumnToFile consistent with ToLocal, and I won't special-case the constant. Texts whose origin line is 0 behave exactly as before. The test builds a CodeLocation with an origin, StartLocation (10, 5) and indent 4. It checks that ToLocal(5, 12) gives (4, 1) and that ToFile brings that back to (12, 5). With the old check, the return would use the indent formula instead.